Two names in the DeepSearchServer definition class are inconsistent or misspelled. The background plugin's GUID field drops the "Id" suffix that its sibling plugin-id fields all carry. The field that holds the tree node's info user control is spelled "Inof" instead of "Info". Both should read correctly so the class is easier to scan and search, and its callers need to stay in step.

The definition class keeps a set of static Guid fields for its plugins. DeepSearchServerPluginId, DeepSearchServerTabPluginId and DeepSearchServerToolsOptionDialogPluginId all end in "Id". DeepSearchServerBackgroundPlugin holds the same kind of value but lacks the suffix, so it reads as if it were the plugin object. I will rename it to DeepSearchServerBackgroundPluginId. The field is internal, so any reference inside the assembly breaks at compile time. The background plugin's Id getter reads it and has to switch to the new name. I should search the project for any other use. The GUID value itself stays exactly the same, so plugin identity does not change.

The private field _treeNodeInofUserControl is a plain typo. Its uses are the declaration and GenerateUserControl, which assigns a new Admin.HelpPage to it and returns it. Renaming it to _treeNodeInfoUserControl touches only this class. Nothing changes in behavior, so a clean build is the real check. A test could also assert that the background plugin's Id still equals the same GUID.